The HammerMgr wrapper does not build. Its static constructor and its property and method accessors look up and use native handles for each field and method of the hammer class: the instance, the effect, the pickup state, the cooldowns, the animator and so on. Those handles are never declared on the class. The same gap exists in several sibling wrappers. I want HammerMgr to compile and bind to the native class the way the other wrappers do, so the hammer tool can be driven from managed code.

The static constructor of HammerMgr resolves the class pointer first, because every later field and method lookup takes it. It then probably stores one handle for each field, such as Instance, theHammerEffect, isPickUp, fullCD, CD, avaliable, r, m and anim. It does the same for each method: Awake, SwitchType, SwitchUpdate, EffectZombie, PickUp, PutDown, CrushZombie, AnimCrush, the constructor and the rest. The accessors then read those handles. The storage itself is missing, so every assignment and read names a member that does not exist. That is the whole failure. The lookup logic needs no change.

My fix is to declare one private static readonly IntPtr per handle at the top of the class, above the static constructor, using the names the constructor and accessors already expect. Readonly works here because a static constructor may assign static readonly fields, and nothing else should write them. I won't restructure the wrapper into lazy lookups or a dictionary of handles. The other wrappers keep exactly this shape, with AlmanacCardZombie, GardenWorld and SnowMap getting the same kind of declarations, and staying uniform keeps them easy to compare. The names have to match character for character, including odd spellings like "avaliable" and the mangled suffixes such as SwitchType_Public_Boolean_PlantType_0. Otherwise the build fails again.

Beyond the build, a useful check is that each declared handle gets assigned in the static constructor and that none is left unused or duplicated. I should still review the rest of the file for any accessor that references a handle I haven't declared.